Nothing checks that the blade trail stays smooth when the katana turns quickly between frames, or that old trail points go away once the swing ends. I want a test that pins both behaviours so later changes to the trail can't quietly break them.

BladeTrail keeps its recent samples in a private _points collection. Sample takes the blade transform, a flag that is probably whether the blade is swinging, and a KatanaLook. Two things matter for how the trail looks. A large change in blade rotation between frames should be filled with in-between points rather than leaving a coarse gap. Points should also expire over time, so the trail is empty once the player stops swinging. The existing tests in this file cover the blade's spine and strip, not the trail.

I will keep this test-only. _points is private, so I read it through HarmonyLib.Traverse and its Count property rather than widening BladeTrail's API just for a test. The test samples once, advances a frame, yaws the blade 40 degrees, samples again, and expects exactly 8 points. That number depends on the current fill spacing, so it also guards against regressions in it. Then it runs 0.3 seconds, samples with the flag off, and expects zero points, which pins the ageing-out.